Several client behaviours are wrong or untested. A subscriber to OnConnect alone may not hear about every reconnect. When every listed server accepts but never answers heartbeats, sockets from failed attempts should be closed and every OnReConnectOutOfLimit subscriber told. An AsyncTimeout of 0 should mean no limit. An unanswered sync X2 request should return null after SyncTimeout, whatever ReconnWaitTime is. On the K1MarketClient singleton, calling StartClient should ping the hosts and keep a single connection. These failures leave applications hanging, leaking sockets or reconnecting forever, so the tests must pin each behaviour down.

In K1TcpClient, OnConnect is raised only when `this.OnConnect != null && !this.IsConnected`, and IsConnected is set to true inside that same branch. A client with no OnConnect subscriber therefore never records that it is connected. The connect-only test has to show that a client subscribing to OnConnect and nothing else counts one connect at start and a second after ReConnectForChangeAddress. I will move the null check into `OnConnect?.Invoke(this)`, so the flag is tracked either way. Where IsConnected is cleared on disconnect, and whether that depends on an OnDisconnect subscriber, still needs a look, because the second count relies on it.

Failover has state problems too. reSingleConnTimes is static, so failures from every client in the process share one counter while MaxReConnTimes is checked against it. I am making that counter per instance. Send reads Socket twice. If the heartbeat or receive thread closes and clears it in between, Send either hits null or throws ObjectDisposedException, which nothing catches. Reading Socket once into a local and handling ObjectDisposedException like a SocketException covers both cases. The test uses a TcpListener that accepts and never answers, listed as both servers, with MaxReConnTimes=1, MaxSwitchTimes=1 and a short HeartbeatWaitTime. The constructor takes the handler combined with itself, so a CountdownEvent of 2 proves that every subscriber is invoked and not just the first. It then accepts two sockets, from the first connect and from the switch to server 1, and reads until Receive returns 0. A socket the client never closed would hit the receive timeout instead. Whether the failover path already closes the unanswered socket before switching still needs checking.

Timeouts are the third area. The cache policy sets its expiry to now plus `timeout`, so 0 expires at once rather than never. I will map 0 to InfiniteAbsoluteExpiration. The X2 test sets AsyncTimeout=0, SyncTimeout=2000 and ReconnWaitTime=30000, sends pack type 5, which the gateway never answers, and expects null in between 1900 and 15000 ms. That range fails if the sync wait uses ReconnWaitTime or gives up early.

K1MarketClient has three related issues. GetInstance creates the client without a lock, so I will guard it with instanceLock. The parameterless constructor never creates the X2MBClient that Ping uses, so StartClient with optimal-host selection has nothing to ping with. That constructor already starts the client. Calling StartClient again would start a second receive thread and dispatcher that split the stream, so K1TcpClientStart should only reconnect once dataExecutor.IsRunning is set. The sync request path adds its entry to requestInvokeMap without lockRequestInvokeMap and never removes it. I will lock the add, and remove the entry after the wait whether it succeeded or timed out, so a late reply is ignored. Callback entries stay, since more data may come with their sequence.

K1X2Client also needs care. Its config reader throws on a missing IP or Port for LastNum and skips the timeouts that follow. I will log that failure instead. Its singleton gets the same lock as K1MarketClient.

The default INI gains MARKET_SERVER_EnableOptimal=true. The market test calls StartClient on the singleton and asserts that the only host's Latecy is above zero, which proves the ping ran, and then checks that requests are still answered over the one connection. StartedK1Client takes an optional OnReConnectOutOfLimit handler and attaches it before starting, because the failover begins during construction.